SubBandData in the LANSARO items can only be built through deserialization, so tests and callers cannot make a simple empty or hand-filled instance. They need to construct one directly, either with defaults or from a given config and block list, with a version that serializes correctly.

Right now SubBandData holds m_currentVersion plus the SubBandConfig and SubBandDataBlocks properties, but nothing builds it from its parts. Callers have no way to get an instance with a known state, so a round-trip test has nothing to start from. Other LANSARO items such as ChannelList and Layer3DataValue need the same kind of entry point. I'll add one constructor that takes a SubBandConfig and a ReadOnlyCollection of SubBandDataBlock and sets m_currentVersion to SerializeVersion.Version_1_0. A parameterless constructor will chain to it with a new SubBandConfig and an empty block list. That way every default instance has a non-null config and collection, so serializing it does not hit a null.

Version_1_0 comes from the PCTEL Enums namespace, which is what LansaroApiObjectFrame and DeviceInformationFrame switch to. This file already imports LANSARO.Enums, so I'll add the PCTEL using directives and check that the bare SerializeVersion name is not ambiguous. That probably depends on how the enums are split across the other files. It also assumes SubBandConfig has a usable parameterless constructor, which I still need to confirm. A test should serialize a default SubBandData and deserialize it, then check that the version is 1.0, that the block list is empty and that the config matches.